The shift solver roster-view tests don't use the window the way a user does. They switch views with ShowTab, fake a selection by building a TableSelectionBox, and call pane methods directly, such as AssignActivityToSelection, ClearDragState and DeleteSelectedAssignments. The settings dialog is closed in code. If a toolbar button, a cell menu entry or a dialog button stops reaching these actions, the tests still pass. The tests should instead drive the main window with the mouse: toolbar buttons, drags over cells, right-click cell menus and dialog buttons. They should keep checking the same schedule outcomes.

Each test in this class currently sets up its own environment. The constructor points XDG_CONFIG_HOME at a temp directory, creates a TestSurface, resets RosterViewerWindow.Settings and builds a bare RosterViewerWindow. Dispose restores the directory and the variable. After that the tests reach straight into the panes. Views are picked with view.ShowTab((SearchScopeKind)n). A private Select helper pushes a hand-made TableSelectionBox through SelectionBoxManager.Current. The action methods are then called by their internal names: ResetVisualState to freeze, RedrawVisuals to unfreeze, TableContext for "No activity", ClearDragState for "Unassign all". None of this proves that the cell menu offers those items or that the toolbar shows those views. The obscure method names also make the tests hard to read.

The test project already has MainWindowUnderMouse, which owns a main window on a test surface and can click the centre of an element and await a dialog being shown. I hold one in a field and expose window as main.Window. Dispose just forwards to main.Dispose. I expect that to cover the config-home and current-directory restore the old Dispose did, but I still need to check that it really does.

The grid gestures belong in a shared helper, GridMouse, next to the ScheduleSolver panel window tests, so those tests and this class use the same code. It provides Select, which drags over a row from one column to another; CellMenu, which right-clicks a cell and then picks a menu item; ClickMenuItem; and ClickButton. Because the argument order becomes row, first, last instead of first, last, row, every call here has to be reordered carefully. In Cell the layout calls look swapped: x comes from GetRowTop(column) and y from GetColumnX(row). The names are unclear, but that matches how these grids lay out. The point sits a couple of pixels inside the top left corner so the click misses shift boxes.

Views come from the toolbar. ShowView looks for the single visible ToolBarButton whose Label matches, so the theory data changes from tab numbers to "Activities" (was 3) and "Times" (was 2), and "Shift Types" replaces tab 1. Filtering on IsVisible matters because the toolbar may carry same-labelled buttons for other panels. ClickMenuItem matches on a prefix among visible items only, so a header like "T1" or "Remove shift" still hits even if the item carries extra text. Each menu row is found by scanning y positions with GetRowAt.

The actions become gestures. Assigning T1 is a drag from column 4 to 7 on row 1, then a right-click at (1, 5) and "T1". Unassigning is a drag over columns 1–2 of row 0, then "No activity". Freeze and Unfreeze are right-clicks on cell (0, 0). "Unassign all" is a right-click on (1, 1). Removing a shift is a drag over columns 0–1 of row 0, then "Remove shift". The reload test clicks toolbar item 10 instead of calling ReloadAsync. It then awaits the SolverSettingsDialog, fills in the boxes and clicks "OK". Finally it awaits a MessageDialog instead of the run task. That presumes the run ends by showing a message, which I should confirm. A bare index of 10 is fragile if the toolbar is rearranged.

The assertions stay exactly as they are: column activities, day assignments, time-limit penalties, totals rows and the column count after reload. They now pin down that the visible UI route produces those results. A mis-wired menu entry or toolbar button would then fail here instead of slipping through.